Sending a SOAP request can report failure even when the service answers correctly. When the response is parsed, the location of the reply element is built from whatever the namespace list holds at that moment, not from the envelope prefix that was actually written into the request. With an empty namespace list, reading the response throws internally and the call simply returns false. The response lookup should use the same envelope prefix that went into the outgoing packet, so a valid reply is always found and the call reports success.

Right now BuildPacket works out a local szSOAPNamespacePrefix and uses it to write the Envelope opening tag. SendRequest, after parsing the response, builds the lookup path "prefix:Envelope.prefix:Body.MethodResponse" by reading m_lsnSOAPNamespaceList[0].Prefix again. Its own comment admits that an empty list makes this indexer throw and the call return false. The two methods only agree by chance: they both look at the list, at different times. If the list is empty, or changes between building and sending, the path no longer matches the envelope that was sent.

The cleanest fix is to remember the prefix that was actually used. I will add a field m_szSOAPNamespacePrefix, assign it in BuildPacket right before the envelope string is built, and have SendRequest use that field for both the Envelope and Body parts of the path. I do not want to add a fallback inside SendRequest, such as defaulting to "soap" when the list is empty. That would copy BuildPacket's choice a second time and could still drift from what was written. Reading the stored value ties the parse path directly to the packet. The comment in the namespace setup that says index 0 must stay first also has to change: SendRequest will no longer depend on that ordering, and only BuildPacket still does.

One thing to check is that SendRequest always runs after BuildPacket. The m_boPacketBuilt flag suggests it does. Otherwise the field would be null and the path would become ":Envelope...". Tests should cover three cases. A default "soap" namespace should still resolve FooResponse. An empty namespace list should no longer return false because of the indexer. A list changed after the packet is built should still use the envelope prefix that was sent.